The certification date is not loaded when certificate records are read from the database. Its property stays at its default value in both the loop over `dt.Rows` and the row-based construction. Callers that display or print the certificate need the real date, so every read path must fill it in.

Right now, two places map a DataRow into the data object: the indexed loop over `dt.Rows[i]` and an object initializer that works from `row`. Both copy `CertifieA` and `ArCertifieA` and then go straight to `AgenceId`. Neither reads the `CertifieLe` column, so the date never arrives even if the query returns it. I'm adding the mapping in both places, right after `ArCertifieA`, so the two paths stay in step. If I fixed only one, the result would depend on which method a caller happens to use.

I'm using `Convert.ToDateTime` because the neighbouring fields read with `ToString()` and this one is a date. One edge case worries me: if the column is DBNull, `Convert.ToDateTime` throws `InvalidCastException`. I still need to confirm whether the column is NOT NULL and whether both queries select it. A test should load a record with a known date through each path and assert that `CertifieLe` matches it.